The UI code is full of casts that do nothing, such as wrapping the result of UICreate.createEffect in an explicit UIEffect cast, or casting int arithmetic to float before it goes into a Vector3. They make simple code harder to read. Remove them without changing any behaviour.

In MountIllusionWindow, two places call UICreate.createEffect and cast the result straight to UIEffect. The first builds the mount model with the setEffect callback and stores it in mount. The second attaches an effect to a bone target inside a coroutine. If createEffect is already declared to return UIEffect, both casts are noise. I need to confirm that declared return type first. If it returns a base type, dropping the cast will not compile. The narrow fix is to delete only the casts. I leave the surrounding list bookkeeping and transform setup as they are.

The same cleanup goes across the other panels, where (float) and (double) casts are dropped around int expressions passed to Vector3 or divided by floats. I must keep the order of integer division where the cast wrapped a whole expression, such as -this.w / 2, so that results stay identical. There is no new behaviour to test. A build plus a check that mount models and bone effects still load and sit in the right place is enough.